Several source comments read as change-log notes prefixed "Mended:", narrating bugs the code once had rather than what it does now. In the tool stand code they describe a missing handler call and mismatched unsubscription. Readers want comments that describe the current behaviour only, without stale history.

In this class, the setup method fills in gFieldItem and standInputDispatcher, then calls _AddHandlers. On teardown, it unsubscribes the inhands state handlers and removes handlers from the tool's DraggingController when it has one. Two comments sit beside this code. They explain that _AddHandlers used to go uncalled and that removal used to target tool.onArrived. Both describe earlier defects, not present behaviour, and a reader could take them to mean something is still off. The same kind of note appears in many files, so this is one part of a wider sweep.

I could rewrite each note as a description of present behaviour, which is what happens in some places, as in LevelTimeController. Here the code already says plainly what happens, so I simply drop both comments. No statement changes, so behaviour stays the same. The project should still build, and clicking the stand should still put the tool back.